While a download is running, the main window still reacts to the list and the search controls. Changing the programme in the combo box or clicking search empties the list that the running download is still working through. Ticking a row re-arms the download button mid-run. After the list is cleared, the download button can still start a run on rows that no longer exist. A running download should finish undisturbed, and a row ticked during it should wait for the next run. Separately, after the help PDF opens, the form stays in help mode.

Right now the search handler sets in_execution before it checks srch_enable. Any time search is disabled, the early return leaves in_execution stuck at true, and every later search click bails out. The download click turns off dwld_enable and scrl_enable but leaves srch_enable on. So during a run, srchButton and the combo box's SelectedIndexChanged both go straight to checkedListBox.Items.Clear(), and the completion code then works on rows that are gone. checkedListBox_ItemCheck sets dwld_enable unconditionally, so a tick mid-run re-arms the button. Clearing the list never resets dwld_enable, so a stale enable survives an empty list.

My plan is to disable search for the length of a run by setting srch_enable to false in the download click. I'll move in_execution below the srch_enable check so a refused search doesn't lock out later ones. The combo handler should also return early while search is off, because a running download keeps its rows. I'd rather not disable the controls visually, because both handlers already use these flags. Each place that clears the list also sets dwld_enable to false, so a download can't start on a cleared list. For ticks, I'll use stop_enable as the "run in progress" signal and only set dwld_enable when it is false. The row stays ticked, and the next download picks it up.

The run has to give everything back when it ends. In the download operation, the branch that finds an empty dl_urlList slot is where the run stops, so it needs to clear stop_enable and restore srch_enable, scrl_enable and dwld_enable. The completion branch should deselect the row at dl_idx rather than always row 0. A row ticked during the run has no URL slot, so building the Uri has to tolerate an empty entry and let downLoad() reach its empty check. I still need to look at whether every other exit from a run, such as cancel or an error, also restores srch_enable. I'll also dispose _sf next to the font and brush. In the help handler I'll set e.Cancel so the form leaves help mode.

A test should start a run and, during it, tick a further row, click download again, then change the combo and search. Once the original files arrive, the ticked row should still be the only checked one. A second download should then fetch just that row and show the completion dialog, and a final search should clear the list. Another test should check that download does nothing once a search has cleared the list. The test helper needs to close stray dialogs left by a failed run so later tests don't hang.